The open-addressing lookup, insert and resize code in the Id-to-object hashtable stores its probe increment in a local called `_id`. That reads as though it were the key being looked up, which is confusing in methods that also take an `id` parameter and compute `_hash` from it. Anyone reviewing the double-hashing logic has to stop and work out that `_id` is really the stride between probe positions. The variable should have a name that says what it is, with no change in behaviour. This is part of a wider readability cleanup across the index core.

Every probing routine in this hashtable follows the same pattern. It takes `id.GetHashCode()` and casts it to `uint _hash`, then computes a second value as one plus `((_hash >> OA_SHIFT) + 1) % (length - OA_LENGTH)`. That second value is added to `_hash` on each iteration, and `pos` is `_hash % length`. So the second value is the double-hashing stride, not an identifier. Calling it `_id` sits badly next to the `id` parameter and the `long id` that the resize loop pulls out of `table[i].Key & KEY_MASK`. A reader can easily think the key itself is being added to the hash.

I'll rename it to `_step` wherever it appears. That covers the index lookup that returns `(int)pos` or -1, the value lookup that returns `val` or null, the rehash loop that uses `newSize` in place of `length`, and the insert path that tracks `first_free` and sets `CHAIN_MARKER`. Each place that declares it has a matching `_hash += ...` that must be renamed too. The formula, the modulus base (`length` or `newSize`) and the loop bounds all stay exactly as they are. Something like `_probeStep` or a comment would also work. But the sibling cleanups in other files use plain, descriptive names (`customPluginList`, `iNewObjectDelegate`), so `_step` fits that style. I'm deliberately not pulling the stride formula into a helper. That would touch the arithmetic in four places for a change that is meant to be purely cosmetic, and a rename keeps review trivial.

The one thing to check is that no other local in these methods is already called `_step`, which would cause a shadowing or duplicate-declaration error. I also need to be sure I don't miss an occurrence. A missed declaration or use would fail to compile, so the compiler catches that case. Because the change is local to each method, nothing outside this file has to change.

Behaviour has to be identical, so existing tests should be the guard. If coverage is thin, a useful test inserts enough colliding ids to force chaining and a resize. It then checks that every id is still found by both lookup paths, and that missing ids return -1 or null. That pins down that probe sequences and chain markers behave the same before and after the rename.